The scene manager's static setup no longer matches the menu and scene enums the rest of the project uses. It still refers to old member names for the mission menus, the union battle reward menus, the unused stage-battle slot and the iPhone 5 test menu and scene, so it probably no longer builds against the current definitions. I want the table and the iPhone 5 parent check to use the current names, with every prefab and scene name string unchanged. Existing assets must load exactly as before, and the iPhone 5 menu must still go under its own root.

The static setup of UnitySceneManager fills s_MenuPrefabNames and s_SceneNames by casting eMenu and eScene members to int. Several of those members are probably not spelled this way in the enums any more. The old names are MenuStageBattleCloseAnim, BeginnerMissionMenu, DailyMissionMenu, MenuUnionBattleRewardList, UnionBattleUnionRewardMenu, MainMenu_iphone5_tuujou and eScene.MainMenu_iphone5. Their current counterparts appear to be NotUse_MenuSpecialBattleSelect, MissionBeginner, MissionDaily, UnionBattleRewardList, UnionBattleUnionRewardList, TestIphone5MainMenu and eScene.TestIphone5MainMenu. Other files are moving to the same enum shape; OptionCredit, for one, now uses plain eMenu.MainMenu and no longer qualifies it with SceneDefine.

The fix is a rename only. The strings on the right stay as they are: "BeginnerMissionMenu", "DailyMissionMenu", "MenuUnionBattleRewardList", "UnionBattleUnionRewardMenu", "MainMenu_iphone5_tuujou" and the scene name "MainMenu_iPhone5". Those strings are resource paths and scene names. Changing them to match the new enum names would break prefab loading and force asset renames, which I don't want. So in places the enum name and the prefab name will differ, and that is deliberate.

Two entries need extra care. The unused slot keeps string.Empty. As the comment says, this gives the path "MenuPrefabs/", so LoadMenu finds no prefab for it and CreateMenu returns null. The new member name, NotUse_MenuSpecialBattleSelect, says the same thing. I keep the empty string and don't invent a prefab name. The iPhone 5 entry matters because CreateMenu chooses m_Iphone5_Root by comparing the prefab name against s_MenuPrefabNames at that index, not by comparing enum values. The comparison in CreateMenu has to index with the renamed member too. The string "MainMenu_iphone5_tuujou" must stay unchanged and distinct from every other prefab name, or some other menu would be parented under the iPhone 5 root.

One risk is that the enum renames also changed the order or the count of members. The table is indexed by integer value, so that would still work as long as the arrays are sized from the enum's length. I still need to check how s_MenuPrefabNames and s_SceneNames are allocated. If they have a fixed size, a larger enum would throw an index error during setup. I also need to make sure no two renamed members now share a value, which would make one assignment silently overwrite another.

Other references to the old member names elsewhere in the project will fail the same way and need the same rename. Examples are callers of LoadMenu with BeginnerMissionMenu or DailyMissionMenu, and anything that names eScene.MainMenu_iphone5. I'll search for each old identifier rather than assume this file holds all of them.

A test should check, for each renamed member, that indexing s_MenuPrefabNames or s_SceneNames with it returns exactly the old string. It should also check that a menu named "MainMenu_iphone5_tuujou" is still parented under m_Iphone5_Root while no other prefab name matches that entry. Finally, it should check that loading NotUse_MenuSpecialBattleSelect through LoadMenu still ends with CreateMenu returning null, not an exception.